The Start coroutine that drives the ending sequence (the glass cracks appearing one after another before the "finalhell" scene loads) is hard to read. Each of the thirteen cracks stores its renderer in a local variable that is used once and never again, and the indentation jumps around from line to line. I'd like the sequence tidied so that each crack reads as one clear step: play the sound, show the crack, wait. The order, the sounds and the delays must stay exactly as they are. The ending's pacing is tuned and must not drift.

Start is a coroutine that waits 50 seconds and then steps through thirteen glass cracks. For each one it plays one of the glasscrack audio sources, looks up the matching ENDCRACK1 to ENDCRACK13 object with GameObject.Find, takes its Renderer into a local named crack1 to crack13, and enables that renderer. Between steps it yields a WaitForSeconds. The fourth crack is the only exception: its image appears half a second after its sound. After the thirteenth crack it calls Application.LoadLevel("finalhell").

The readability problem comes from those thirteen locals. Each is written once and read once, on the very next line, so it adds a name without adding meaning. The mixed indentation makes things worse. Some declarations start at column zero, some after a tab, and some after several spaces, so it is hard to see where one crack's step ends and the next begins. I plan to collapse each pair into a single statement that finds the object, gets the Renderer and sets enabled to true. That leaves every crack step as three parallel lines: sound, reveal, wait.

The repetition suggests a bigger refactor: an array of delays and sounds, with a loop over ENDCRACK names. I'm not doing that here. The timings are irregular, the fourth crack has its half-second offset, and some sounds are reused. glasscrack1 plays for the first, tenth and thirteenth cracks, and glasscrack7long for the seventh and twelfth. A table would have to encode all of that and would be harder to check against the comment's stated timeline than the straight-line code. Caching the renderers in fields during setup is another option, but it would move the lookups earlier and change when a missing object surfaces. I want this to be a purely cosmetic change.

On behaviour, I'm keeping every Play call, every WaitForSeconds value and the order of operations. The yields are 50, 10, 20, 15, 0.5, 30, 25, 2, 4, 1, 4, 10, 2 and 2 seconds, which add up to the 175.5 seconds the header comment mentions. So the comment stays accurate and does not need editing. The comment about glasscrack1 being reused for the tenth crack and the comment about the fourth crack's delayed image both still describe the code. The trailing comment before LoadLevel also still applies. The inline form fails the same way as before if an ENDCRACK object is missing, because Find returns null and the chained call throws at that step. I'm not changing that behaviour in this pass. Handling it differently would be a separate decision, not part of a cleanup.

Nothing outside this method refers to the crack locals, since they are scoped to the coroutine. No other file needs to change. I should still probably check the scene to confirm that all thirteen ENDCRACK objects exist and carry a Renderer. That confirms the sequence works as it does today, not that my edit is safe.

To verify, a play-through or a play-mode test should check three things. Each ENDCRACK renderer should start disabled and become enabled at its scheduled time. Each reveal should pair with its sound, with ENDCRACK4 appearing half a second after glasscrack4. The "finalhell" level should load only after ENDCRACK13 is shown, at roughly 175.5 seconds after Start. If those checkpoints match the current build, the tidy-up has changed nothing the player can see.